The unit driver sizes its request and response packets from the wrong device attributes. The host's outgoing requests take the input report length, and incoming responses take the output report length. On devices where the two lengths differ, communication breaks. Requests should match the device's output report length and responses its input report length.

When the unit is initialised with its identifier, the code parses the device info and then reads two attributes from DeviceAttributes. It sets m_RequestPacketSize from "input_report_length" and m_ResponsePacketSize from "output_report_length". In HID terms, input and output are named from the host's side. An output report is what the host sends, so it is the request. An input report is what the device sends back, so it is the response. The mapping is backwards. It only works by chance on devices that report equal lengths for both.

The fix is to swap the two keys and leave the Convert.ToInt32 calls and their culture argument alone. I'd rather not rename the fields, because their meaning is already correct and other code probably reads them when building and reading packets. Those readers still need a check to confirm they treat the sizes as request means send and response means receive. A test should give attributes with different input and output lengths and check that each field gets the expected value.